The microphone gain spinner is inconsistent whenever the gain parameter's interval is not 1. It displays the raw gain multiplied by the interval. When the user edits it, though, the displayed number is written back as the raw gain, and the corrected or restored values are shown unscaled. The result is wrong gains being sent and the spinner jumping between scales. The spinner should always show gain × interval, and user edits should map back to the correct raw gain.

Right now the initial setup puts currentGainMic × paramGainMic.interval into numUpDownGainMic.CurrentValue, and an existing comment already admits the mismatch. numUpDownGainMic_ValueChanged casts CurrentValue straight to int and treats it as the raw gain. When CheckMicrophoneGain corrects that value, it is written back unscaled. The restore path, where currentGainMic differs from paramGainMic.GetParameterValue(0, 0), also writes the raw value to the spinner. With an interval of 1 all of this agrees. With any other interval, SetParameter receives a scaled number and the display flips between scaled and unscaled views.

I'll make scaling symmetric everywhere the spinner is written or read. ValueChanged divides CurrentValue by the interval and rounds to the nearest integer. Rounding instead of truncating matters because a fractional interval can turn an exact step into something like 2.9999 after decimal conversion, and a plain cast would drop a step. Every assignment back to the spinner uses currentGainMic × interval, matching the initial setup, and I'll reword the stale comment. An interval of zero would break the division, so the parameter definitions probably need a look to confirm it is never zero. Tests should cover a non-unit interval. Setting the spinner to k × interval should send k to SetParameter. A clamped value should display as checked × interval. The restore path should show the parameter value × interval.